The code that finds the sps.exe solver and builds its command line is written out twice: once in the path that starts the solver process directly, and again in the path that queues it through the analysis task manager. Both paths should share one definition, so the missing-solver notice and the quoted arguments cannot drift apart.

Today this method looks up sps.exe with FindFile under Plugin.instance().GetAnalysisExecutablePath(). If the lookup fails, it shows the FEAX_ALERT_PROGRAM_NOT_FOUND notice and returns false. Otherwise it formats "\"{0}\" /S\"{1}\" /utf8" inline for the ProcessStartInfo. The queued path repeats the same lookup and notice, then builds the same options by concatenation. I move both pieces next to the queued path, as a lookup that returns null after the notice and an options builder. Because they are private static there, this class is probably split across partial files, and that needs a check. Here the call becomes a null check plus one call to the builder.

With the FindFile call gone, the BrareRio.FileSystem using is no longer needed here. MessageBox and LocalResources may still be used elsewhere in this file, so those need a look before anything else is removed. Both paths should now produce the same argument string: the quoted .dat path, /S with the quoted solver folder, then /utf8. A test should pin that exact string for a file name with spaces. It should also check that a missing sps.exe gives exactly one notice and a false return from both paths.